When the app runs on Linux, working out the folder of the running executable breaks, because the path is only split on backslashes. Anything that depends on that folder, such as locating VLC plugins or writing the default filter file, misbehaves. It should work on both Windows and Linux.

In two places in this namespace, the code takes Assembly.GetEntryAssembly().Location and cuts it at the last backslash to get strippedExePath. One is next to the Program Files VLC plugins lookup; the other comes before CreateAndWriteDefaultFile, which uses the folder to write the default Filter file. On Linux the location contains only forward slashes. LastIndexOfAny then returns -1, and Substring(0, -1) throws, so neither path works. The simplest fix is to search for either separator, backslash or slash, in both places. This keeps Windows behaviour unchanged, since a Windows path has no forward slash unless it is mixed, and in that case the last separator is still the right one.

Path.GetDirectoryName would be cleaner. I'm keeping the existing Substring pattern to limit churn, though I may move to it later. The hard-coded "\\VideoLAN\\VLC\\plugins" string and other joins built with backslashes probably need a look too. A test should check that strippedExePath comes out right for both a Windows-style path and a Linux-style path.